MediaPropertySet, along with several other activatable Windows.Media classes, cannot be created from C#. The only constructor is internal and wraps an existing native object. Users need a public parameterless constructor that activates a new runtime instance, as the WinRT class allows.

MediaPropertySet currently has only an internal constructor that takes a WindowsRuntimeObjectReference. Instances can appear only when a native object is handed back from some other API. The runtime class supports default activation, so the projection is missing its public default constructor. The same gap exists in ProtectionCapabilities, TimedTextLine, TimedTextRegion, TimedTextCue, MediaProtectionManager, MiracastReceiver and Playlist. I'll fix them all in the same way.

For each class I'll add a public parameterless constructor. It chains to the base constructor that takes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation-factory reference (here _objRef_Windows_Media_MediaProperties_MediaPropertySet), the default interface IID and agile marshaling. MediaPropertySet is a special case because its default interface is IDictionary<Guid, object>. It therefore passes that generic dictionary IID rather than a named class interface. I should check that the IID expression resolves and matches the existing unsafe accessor. A test should construct each class with new and confirm a usable instance. For MediaPropertySet, that means adding and reading a Guid-keyed entry.